In the space environment's Draw method, the local named `world` actually holds the full world-view-projection matrix. A comment has to explain the mismatch. The variable should be named for what it holds, so the code reads correctly without the comment and rendering stays the same.

Draw builds a matrix from myScale, myRotation and myPosition. It multiplies that by camera.View and camera.Projection, stores the result in a local called `world`, and passes it to the shader's "WorldViewProj" parameter. The comment above it admits the name is wrong. Anyone reading later lines, or adding lighting that needs a real world matrix, could easily use `world` by mistake. The fix is to name the local `worldViewProjection` and delete the comment, since the name now says what it says.

I could instead split the product and keep a true `world` next to a combined matrix. Nothing here needs the separate world matrix yet, though, so I am only renaming. The multiplication order and the "WorldViewProj" parameter name stay exactly as they are, so the shader gets an identical value. The only other use of `world` is the SetValue call, which I update too. No test is needed beyond checking that the object still renders in the same place.